Shared helpers such as the error-message routine and the licence check are called unqualified from all over the add-in. The TIN job module alone calls the message routine from every error path, so a reader cannot tell where it lives. A same-named routine elsewhere could also be picked up by accident. I want these helpers grouped under the application's own namespace and called by qualified name everywhere. The TIN jobs must behave exactly as before: the same messages, the same captions, the same display flag and the same 1000098 error return.

Each tiXxx function in runTIN wraps its work in a Try block. The catch blocks all follow one pattern. They build sMsg, from ex.Message where the text is visible, fetch a caption with getString and a numeric resource id, and set bDisplay to False. They then call showMessage(sMsg, sCap, bDisplay) and set the function's return to 1000098, which the comments describe as the common "exception caught" code. tiModifyESRITin and tiModifyPolygonZTin also call showMessage without Call, inside If blocks, to report intermediate failures. Those messages use the caption id 200909 or 201123.

The problem is not a runtime fault. showMessage is a bare global routine, and nothing at the call site says where it comes from. The project is moving its shared helpers under App: the geoprocessing tool now calls App.KeyTable.CheckLicence instead of a bare CheckLicence. The message routine is getting the same treatment, as App.DialogHelper.ShowMessage. This module has the most calls to it, so it needs the most attention.

I could add an Imports for the new helper at the top of the file and leave every call site alone. That would compile, but the ambiguity the task is about would remain, and a stray showMessage elsewhere could still be bound silently. Writing the qualified name at each site makes the origin explicit and fits the way CheckLicence is now called. I am keeping everything else as it is: the argument order (message, caption, display flag), the Call keyword where it is already used, and its absence in the If blocks. That keeps the edit mechanical and easy to review.

Several things must stay exactly as they are. The 1000098 assignments, the caption ids and the Finally blocks in tiCreateCenterlines, tiBuildPolygonsN and tiCleanPolygonGaps are all untouched. In tiAggregatePolygons the catch sits one level deeper, so only its call changes, not its nesting. Each site passes bDisplay = False. I need to confirm that the relocated ShowMessage treats that flag the same way the old routine did. If it now shows a dialog where none appeared before, batch geoprocessing runs would start stopping on modal boxes. getString is still called unqualified here. It probably belongs to the same group of helpers, so it needs a look, but I am leaving it for now.

Outside this file, the old showMessage definition has to be removed or turned into a thin forwarder. Every other caller in the project has to move to the qualified name, or the build will fail or keep using the old routine. A project-wide search for unqualified showMessage and CheckLicence calls should come back empty afterwards, apart from any deliberate forwarder. The geoprocessing tool's licence failure path still uses MessageBox.Show with a resource string. I am leaving that path as it is.

For tests, first the build has to succeed with no dangling reference to the old routine. Forcing an exception in a representative job, such as tiCreateESRITin and tiModifyESRITin, should return 1000098. The message helper should receive the exception text and the expected caption, for example getString(200381) and getString(200909). The intermediate failure branches in the two Modify functions should report through the same helper with the same caption as their catch blocks. With bDisplay False, no modal dialog should appear, which keeps unattended runs working as before.